The toolbar control exposes only some of its buttons publicly: Excluir, Sobre, Localizar and Imprimir. The Incluir, Limpar and Filtro buttons, and the separator that groups the action buttons, cannot be reached from outside. Hosting forms therefore cannot show, hide or adjust them. They need the same access the other buttons already have.

The toolbar class, in the ELDETEC.Radar.Windows namespace, wraps several buttons. It makes some of them public through read-only properties that return the private fields, for example ExcluirToolBarButton returning excluirToolBarButton. The fields incluirToolBarButton, limparToolBarButton, filtroToolBarButton and acoesSeparatorToolBarButton have no such accessor, so a consumer that wants to, say, hide the filter button or drop the action separator on a form that doesn't need them has nothing to grab. I follow the same pattern: a getter-only property per button and no setter, so callers can change Visible or Enabled but can't swap the instance that the command list wiring relies on.

Getters keep the fields private and keep the designer in charge of creating them. Changing the fields' access modifiers would be the other option, but it breaks the consistency with the existing accessors. I group Incluir and Limpar next to Excluir, and put Filtro and the separator after Imprimir. A test should check that each new property returns the same instance the toolbar holds in its Buttons collection.